Two cost-writing paths leave the database in a state that doesn't match what they return. When a matching cost offer already exists, the lookup still inserts another identical offer row, so repeated imports pile up duplicates. It then returns the old key, or null if that pointless insert affects no rows. When writing a batch of cost rows, any row that fails is silently skipped, and the batch still reports success, even if every row failed. A matching offer should be reused without writing anything. A batch should either save fully or report failure, so callers can trust the result.

Today the offer method builds `rcost` from a `Select [CO_KEY]` against `tbl_CostOffers` filtered on HR key, partner, regime, ages, check-in and check-out, rate and contract. When `rcost` is positive, it runs a full `INSERT INTO [dbo].[tbl_CostOffers]` with the offer's values anyway. It returns the existing key `cstOff` only if that insert reports affected rows, and otherwise falls through to return null. So a match means one more duplicate row per call, and the caller never gets the key of the row just written. The cost batch method wraps each row's `ExecuteNonQuery` in a try with an empty catch. It always reaches `trn.Complete()` and returns true. The outer catch only ever sees failures of the scope itself.

Both problems come from the same pattern: the code acts as though the work succeeded when it didn't, or it does work it shouldn't. A row found by the lookup is the offer we want, so writing a copy only creates duplicates. Those duplicates match the same lookup later, and the select would then pick one of several rows. A swallowed row error hides data loss from the caller, and the success flag means nothing.

For the offer, I'll make a match simply return `(int) rcost` with no insert. I considered keeping the insert and returning the new row's key instead, but that still duplicates data. The existing key is already what callers get today, so returning it directly keeps them unaffected. The comment above the lookup talks about "both inserts". It should now say there is one insert, on the no-match path, and the remark about pairing the lookup arguments with the `offer.CO_*` values still applies. Because `Convert.ToInt32` turns a null scalar into 0, `rcost` is effectively never null, so the `> 0` test is what decides the branch. A key of 0 would be treated as no match, which is unchanged.

For the batch, I could keep the per-row try and set a failure flag that skips `Complete`. But the method already has an outer catch that returns false, so letting the exception propagate is simpler. It leaves the scope uncompleted, which should roll back the rows written before the failure, and it reaches the existing `return false`. I'll update that catch's comment so it covers row failures as well as the scope itself. The per-row parameter setup stays exactly as it is, including the fixed creator, type, by-day, discount, user and age values.

One thing needs checking. Rollback of earlier rows only happens if `_connection` is enlisted in the transaction scope, meaning it was opened inside it or enlisted explicitly. If it was opened before the scope, the earlier rows would persist even though false is returned. The comment also says three cost writers share these fixed values. The other two still need a look for the same swallowed-error pattern, since their callers would face the same misleading success. Callers that relied on true being returned despite bad rows will now see false and should be checked.

Tests should cover the following. Calling the offer method twice with identical arguments leaves exactly one matching row and returns the same key both times. On a clean table, the first call still inserts a row. A cost batch containing one row that fails, such as a constraint violation, returns false, and none of the batch's rows remain afterwards. A fully valid batch returns true with all rows present.